The options dialog no longer builds against the current application classes. The application's System object has no KryptonManager or KryptonPaletteMode any more. Most option pages no longer expose a KryptonManager. The general options page has no ChangeBiotoptypenliste flag. The old server and standalone app-version constants are gone in favour of the shared app-type enum. The dialog should compile and work as before: the same pages load and dock into the option group, server installations hide proxy settings, user administration and database users, and standalone installations hide database users.

Today frmOptions reaches into the application for visual styling in two places. When the application is assigned, it copies Me._App.System.KryptonManager onto the form and Me._App.System.KryptonPaletteMode onto lstMain. Every time a section is selected, it creates the page on first use and hands it the same System.KryptonManager. It also decides which list entries to skip by comparing Me._App.Version.AppType with BaseClasses.ModuleConstApp.eAppVersion values. Finally, the ChangeBiotoptypenliste property forwards ctlOptions.ChangeBiotoptypenliste. None of those members exists in the shape the form expects, so the form fails to compile rather than misbehaving at run time.

The styling is the largest part. clsApplication_System carries no KryptonManager, and most pages (ctlOptions, ctlActions, ctlAnsicht, the visibility and mandatory-field pages, Fundpunkt pages, extensions, BatBase, proxy, user administration, DB user, DB info, licence) no longer have a KryptonManager property at all. For those I will drop the assignment and leave the old line commented with a short note, so it is clear the omission is deliberate and not an oversight. ctlListenspalten and ctlMapExport still take a manager, so instead of dropping their assignment I pass the form's own Me.KryptonManager. That keeps them styled consistently with the dialog without inventing a new application-level source. Since the application setter no longer fills Me.KryptonManager, I still need to check where the form's manager gets its value. If nothing sets it, those two pages probably receive Nothing, and I should confirm they tolerate that. The palette mode on lstMain is commented out for the same reason, so the list keeps whatever palette the designer gives it.

The app-type filtering has to keep its meaning. MBCS_SERVER becomes clsEnums.eAppType.Server, matching how frmEditUser now tests for Server. MBCS_STANDALONE most likely corresponds to clsEnums.eAppType.Home, but I want to check the enum's documentation before relying on that. If Home is not the standalone edition, the database users page would appear or vanish for the wrong installations. The Or in the Datenbankbenutzer check stays as it is; both operands are plain comparisons, so not short-circuiting does no harm.

ChangeBiotoptypenliste is the one place where behaviour really shifts. ctlOptions has no dedicated flag any more, so I forward ctlOptions.HasChanged. The property will then report True for any change on the general page, not only a change to the biotope type list. The caller will therefore reload the list more often than strictly needed. That costs some extra work but never misses a real change, which I prefer over a flag that is always False. The Nothing guard stays, so the property is still False if that page was never opened.

Other parts of the project are moving to the same enums, as frmEditUser and OverViewMap show. I should search for any remaining references to ModuleConstApp.eAppVersion or System.KryptonManager elsewhere and treat them the same way.

A test should pin down the list contents per app type. For Server, Proxy, Benutzerverwaltung and Datenbankbenutzer are absent. For Home, only Datenbankbenutzer is absent. For other types, all three are present. It should also check that ChangeBiotoptypenliste is False when ctlOptions was never created and follows HasChanged once it was. Opening each section should still create one page, add it to OptionGroup and dock it to fill. The Listenspalten and map export pages should carry the form's KryptonManager.